A few spots in the camera controller are noisier than they need to be: a boolean SDK call is compared to true, a return value is wrapped in extra parentheses, and the stream data callback casts the buffer size a second time just to write the bytes. I'd like these tidied so the code is easier to read, with no change in behaviour.

This is a readability pass. NET_DVR_ManualSnap already returns a bool, so comparing it to true adds nothing. I test the call directly. The return of Convert.ToInt32(instance) also has needless parentheses. In the stream-data callback, sData is allocated with dwBufSize elements, filled with Marshal.Copy, and then written to the file through a separate local iLen that casts dwBufSize to int again. I drop iLen and pass sData.Length to fs.Write. That ties the byte count to the array actually being written rather than to a second conversion of the same size, so the count and the buffer cannot drift apart.

Since sData's length equals dwBufSize, the bytes appended are the same as before. The Marshal.Copy call still uses its own (Int32) cast, and I leave it as is. Nothing outside this file should need to change. A test only needs to confirm that behaviour is unchanged: the snap branch runs when the SDK call succeeds, and each callback appends exactly dwBufSize bytes to the stream file.